Each test class for the startup and menu windows prepares its own fresh embedded Firebird folder with its own copy of the setup and cleanup. The copies have drifted. This class leaves windows open, keeps the read connection open, and does not reset some global state. Tests can then interfere with one another or hang. Every test should start from the same clean, identical folder.

Today DemarrageFenetresTests implements IDisposable itself. Its constructor sets Globales.ModeFonctionnement to "MN", points RepDossier at a new temp directory and names the base "Essai". It then runs Bdd.MetAJourBase, Procedures.CreationBases and Dossiers.EcritVersion. Dispose only deletes the directory. It does not dispose forms left in Application.OpenForms and does not call Bdd.FermeLecture. It also does not reset Globales.gbActivé the way FichesTests does. It only gets FIREBIRD_LOCK if BaseTests' static constructor happens to run first. Its private Ajoute helper is also a copy of the one in BaseTests and FichesTests.

Patching this one class would only leave four diverging copies. Instead I derive from a shared abstract DossierEssai base that does the full setup and teardown and provides a protected Ajoute. I then drop the local constructor, Dispose and Ajoute. Ecriture stays, since it is specific to this class. BaseTests, FichesTests and GrilleTresorerieTests move to the same base. The existing tests here should still pass unchanged, and a window left open by one test should no longer survive into the next.